When a viewer session loses control, the screen settings helper keeps going as if nothing happened. A quality or height change that is still waiting for its reply hangs until the lifetime token ends, and new changes can still be sent. Display selection already handles this case. Screen settings should behave the same way: end any waiting change right away and refuse later requests with a clear error.

Today ViewerScreenSettings guards its state under _gate. It allows only one outstanding request: it throws if _pending is set, and otherwise encodes a ScreenSettingsPacket with a checked, incremented request id. The finally block clears _pending only when it still points at the same completion. Nothing tells the object that the session has lost control. So an awaiting caller probably waits until the lifetime token cancels or a reply arrives, and callers can keep sending packets the host will ignore. I want a Detach that mirrors ViewerDisplaySelection.Detach. It sets a detached flag and takes and clears _pending, all under the lock. It then calls TrySetCanceled outside the lock, so no continuations run while the gate is held.

Edge cases. After Detach, the finally in the apply path sees _pending is no longer its completion and leaves it alone, which is correct. The detached check comes after the pending check. Since Detach clears _pending, a request after Detach always gets the "no longer available" error. Calling Detach twice is harmless. A Receive arriving after Detach has no pending request to match; that path still needs a look. Whatever owns this object should call Detach wherever it calls the display-selection Detach, so that caller needs checking. Tests should pin down three things: a pending apply ends as canceled on Detach, a later apply throws InvalidOperationException without sending anything, and Detach with nothing pending does not throw.